The district heating generator panel no longer builds. The fuel-list and substation-location enums were given new member names in the shared archive code, and this panel still uses the old ones. Its button that opens the generator's circuit dialog also calls a helper that does not exist. The panel should compile against the current enum names and load the same district heating fuels. It should show "T est." for an outdoor substation as before. Pending edits should be saved before the circuit dialog opens, and the dialog should not open if saving fails.

The panel fills cmbTipoCombustibile through Archivi.clCombustibile.CaricaCombustibiliNellaCombo in two places: at setup, and after the fuel dialog closes. Both pass E_QUALI_COMBUSTIBILI.sola_famiglia_RTE. In Mostra it compares UbicazioneSottostazione with E_UbicazioneSottostazione.ALL_ESTERNO to decide whether txtTetass shows "T est." or Theta_a_ss. The enums now name these members TELERISCALDAMENTO and Esterno, matching the renames in the other generator panels (ENERGIA_ELETTRICA, the long category names, the Legge90 names). I switch each reference to the new name. Both fuel-combo calls must change together, otherwise setup and the post-dialog reload would build the list from different families. I keep the comparison in Mostra as it is apart from the member name, so the outdoor check behaves the same.

btnCircuitoGeneratoreUTA_Click begins with On Error Resume Next and then "If NeedRegistraValueButton(Me) Then Exit Sub", but nothing defines NeedRegistraValueButton. The circuit dialog works on the saved generator, so edits still pending in the panel must be registered first. I add a private function that takes the panel. It returns False at once when Modificato is not set, so Registra is never called needlessly. Otherwise it returns the negation of Registra, so a failed save stops the dialog from opening. Defining it here keeps the existing call site unchanged. If another panel has the same helper, moving it into a shared place would be tidier, and that still needs a look. The handler runs under On Error Resume Next, so Registra should report failure through its Boolean result rather than by throwing.

Tests should pin down four things. With an unmodified panel, the circuit dialog opens without calling Registra. With a modified panel whose Registra returns False, the dialog does not open. The fuel combo holds the district heating family both at setup and after the fuel dialog. An outdoor substation still shows "T est.".